The chat page view does not fit together. Its partial pieces each declare their own constructor, so the class does not build. Several of its bindings also point at names the chat page view model no longer has, such as IsBusy, Name, AddToSpaceCommand and the older message event names. A view that does build would still show rows without names, leave buttons unresponsive and never follow new messages. The page should build as one class with one constructor and its code-built layout. Every binding should match the current view model, and the thread should scroll to the newest message whenever the view model asks.

Right now this part of ChatPageView has a constructor that calls InitializeComponent, hooks KeyDown for a Ctrl+G shortcut that runs WindowCommands.ExpandNotesPane, and subscribes to three view model events: ScrollToBottomRequested, ScrollToMessageRequested and MessagesChanged. Two other partial files of the same class also declare a parameterless constructor, one calling InitializeComponent and the other calling BuildLayout. Three parameterless constructors on one partial class is a compile error. Once that is fixed, the bindings still point at names the view model no longer uses.

The root of the problem is that the view and ChatPageViewModel have drifted apart. The view model now exposes IsSending rather than IsBusy, AddMemberCommand rather than AddToSpaceCommand, and a member's FullName rather than Name. It also has a single ScrollToEndRequested event in place of the older scroll and message-change events. Avalonia bindings fail silently, so a stale path just leaves a title empty or a button permanently enabled with no command. The event subscriptions are worse, because they name members that do not exist and so also break the build.

I keep exactly one constructor, here, and remove the ones in the other partial files. The layout is now built in code by BuildLayout, so this constructor calls that instead of InitializeComponent. I could keep InitializeComponent alongside it, but running both would be confusing at best, and the code-built tree is where the names the view relies on are registered. The Ctrl+G shortcut goes away with the old constructor. It probably belongs at window level rather than on this page, and I should check whether anything else still relies on it. The page only needs one scroll action now, so I define ScrollChatToBottom here and subscribe it to ScrollToEndRequested. It posts the ScrollToEnd call through Dispatcher.UIThread at Background priority instead of scrolling straight away. When the event fires, the new message has usually not been measured yet, so scrolling immediately would stop short of the real end. Letting layout run first avoids that.

Among the edge cases, FindControl for "ThreadScroll" might return null if BuildLayout never registers that name in the shared scope, so the lookup is null-conditional and the worst case is no scroll rather than an exception. I still need to check that the scroll viewer is actually given that name in the shared name scope. The member row still finds the page through the nearest UserControl ancestor, so IsSending and AddMemberCommand resolve against the page's view model and not the row item. The other partial files need the same renames: PlainText, the message command names, AiWaiting, the room commands, IsRoomOwner, IsLoadingThread and AiMode. The now unused FindBrush helper and the Utils import can go too.

A test should pin down several things. The view must construct without error. Setting a ChatPageViewModel and raising ScrollToEndRequested must, after the dispatcher runs, leave the thread at its end. The member row's title must show FullName. The add button must disable while IsSending is true and must invoke AddMemberCommand with the row item as its parameter.